When a note is focused and Ctrl+O is pressed, it should get the city's illicit businesses written into it: a line for each with its kind, name and password. Right now the key does nothing useful. The shared test base needs to be able to check this against a known set of businesses and focused or unfocused note windows.

The shared HostTest setup writes the config and calls Plugin.Load, but it leaves CityData's company directory empty. There is also no quick way to open a sticky note window with a chosen focus state. The password-key tests need both. So after load I seed a fixed set of companies. It has two black market traders, a weapons dealer, an underground clinic, a loan shark with no password, a gambling den, and a legal grocer with no password. Every kind except "Grocer" is marked illegal. This covers the labelled kinds, an unlabelled illegal kind, a business with no password and a legal business that must never appear.

I also add a Note helper. It spawns a window for a sticky note with the given text and sets isFocused on its StickyNoteController input, so tests can set up the focused and unfocused cases in one line. The tests then need to pin down several things. Either Control key triggers the append. Pressing O alone does nothing, and so does an unfocused note. PinAllIllicit adds the loan shark and the gambling den. The separator setting, including empty or null, controls how the parts are joined.